The address book cannot look up certificates by owner. When an address in the own list checks its certificates, or a ПДР address's card shows them, the server-side certificate register's four-argument lookup (EDRPOU, owner code, raise level, only-last) throws NotImplementedException. It should return the certificates of the organisation with that EDRPOU that are held by the given owner, including their stored bytes. When only the last is asked for, it should return just the newest one by start date. Until this works, both address book screens fail.

Right now GetSertReestr(string edrpou, string ownerEdrpou, object raiseLevel, bool onlyLast) sits in the block of members that only throw NotImplementedException. The other GetSertReestr overload, the one taking CertFilterationParams, is real, and GetCertData shows that CERTIF.CERTDATA holds the certificate bytes. The address book needs those bytes to check and display certificates. So I will give this overload a real body and delete the stub line, or the class will have a duplicate member.

I will build the query on the existing SelectCerts text with TypedRows.Fill. SelectCerts probably leaves CERTDATA out to keep the usual listings light, so I will splice ", CERTDATA" in front of " FROM" rather than write a second column list that could drift away from it. The filter is EDRPOU = @edrpou AND DRFO = @owner, because the owner's code lives in DRFO. The sort is DTFROM DESC with CODE DESC as a tiebreak, so "newest by start" is still decided when two certificates start on the same day. For onlyLast I will drop every row after the first from the sorted table. That keeps one query path and leaves the choice of SQL row-limiting syntax alone. raiseLevel has no query behind it yet, so a non-null value still throws NotImplementedException instead of being quietly ignored. With no matches the method returns an empty table, and onlyLast has nothing to remove.

The test should save two certificates under one EDRPOU and DRFO with different DTFROM years and distinct CERTDATA. It then calls the method with onlyLast true and asserts that exactly one row comes back, that it is the later one by ISNAME, and that its CERTDATA bytes are loaded. It should clean up by serial both before and after, so reruns start from a clean state.